Nothing in the test suite checks two gameplay features. A bomb is supposed to hit every ship on screen. The bought support turret is supposed to fire homing shots by itself. Either could break without any test failing. I want a test that shows a bomb is used up and damages or destroys the on-screen ships, and that a bought support system fires on its own.

I am adding one test method to the existing test class, next to the HP test and the boss-fight helper. It drives the game through the existing harness: `game.StartLevel`, `SetHP`, `game.Until` and `game.Press`. For the bomb part, I start level 2, set HP high so the player survives, and give exactly one bomb through `PlayerStatus.AvailableBombs`. I wait until at least three enemies have a `bottom` strictly between 20 and 600, and treat those as on screen. From that set I drop enemies of type `Graphic`, which are probably decorative and not meant to be hit. Then I press Space. After that the bomb count must be zero, and each captured enemy must be removed (`world` is null) or have `HP` below `initialHP`. This lets enemies that survive with damage still pass.

For the turret part, I set `SupportSystem` to level 5 and restart level 2. Restarting may reset the level, so I set it to 5 again afterwards. I zero `Score[0]` and wait up to 3000 frames for the score to go up. Then I assert that a `SupportProjectile` exists among the level's entities.